In LoggerXCX, Error writes to its daily ErrLog file without any synchronisation, unlike Info. Concurrent error logging can interleave output or collide when the file rolls over, and the resulting IO failures surface to callers. Error writes should be serialised the same way Info writes are.

Right now Info takes `_lock_log` before writing, but Error does not, and its doc comment says so outright. Error builds the folder under the application base's Log\XCXLog, names the file from today's date with an ErrLog.log suffix, then opens a writer, writes, flushes and closes. With no lock, two threads logging errors at once can race on opening and appending to the same file, and the call throws because Error has no try block. I'll wrap the whole body of Error in `lock (_lock_log)`, reusing the existing object rather than adding a second lock. Error and Info write different files, so a separate lock would also work, but one shared lock is simpler and matches the field's doc comment once it says it covers both.

Error still has no try block, so a failing write still reaches the caller. The lock only stops concurrent in-process callers from colliding. Both doc comments need rewording to describe the lock. A test should fire many parallel Error calls and check that every message lands intact in the ErrLog file with no exceptions thrown.